The invoice component cannot read or write several invoice elements. The suggested discount amount and date and the remaining balance in home currency are not parsed from responses. Invoice requests cannot carry transaction IDs to link to, such as estimates or sales orders. The invoice wrapper needs these values, plus the existing template reference and the paid, applied and balance fields, under the member names it already calls. Callers must be able to set and read how many link-to transaction IDs there are, and which one is current, through the LinkToTxnIdCount and LinkToTxnIdIndex settings.

Today the invoice class declares AppliedAmount, BalanceRemaining, IsPaid, IsFinanceCharge and InvoiceLines on top of what it inherits. ClearFields sizes Fields to 45 and fills slots 0 to 44, ending with Currency and the bill and ship address blocks. It sets up LinkedRef as the TemplateRef (minimum version 3.0) and LineList as the LinkedTxn list. IsFinanceCharge is gated at 4.0. It has no field for SuggestedDiscountAmount, SuggestedDiscountDate or BalanceRemainingInHomeCurrency. It also has nothing for LinkToTxnID, so those elements are neither parsed nor written. Its only public surface of its own is small, such as SetFinanceCharge.

I am adding four members: two DollarAmounts, one DateField and a LinkToTxnIdList. I construct them in ClearFields and append them at slots 45 to 48, raising both the array size and FieldCount to 49. Appending keeps the existing indices stable, which matters if anything addresses Fields by position. The home-currency field is named BalanceInHomeCurrency, but its element name must be BalanceRemainingInHomeCurrency, because that is the tag in the response. The three response-only fields use the same 2, 2, 0 mode arguments as AppliedAmount and friends. LinkToTxn uses 1, 1, 2, the same as InvoiceLines, because it is written in add requests. I gate BalanceInHomeCurrency at 8.0, since multicurrency arrived then, and LinkToTxn at 6.0. The suggested discount fields get no minimum version.

The wrapper calls the invoice through fixed method names. Several of these collide with members on the base classes that touch other fields. I therefore define them on the invoice itself so they hide those members. GetShipMethodFullName and GetShipMethodListId return BalanceRemaining and AppliedAmount, and IsQbpos returns IsPaid. IsDebugTrace, BuildGetRequest, AddRequestOpenTag and SetCustomerFullName read and set the TemplateRef full name and list ID. ModRequestCloseTag and SetXPath get and set the current LinkToTxnID. The names are unclear on their own, so I comment what each returns. One alternative is to rename the base members, but other transaction types probably rely on them, so hiding on the invoice stays local. I add no accessors for the suggested discount fields in this class; whether the wrapper reaches them another way still needs a look.

The list needs a count and a current index, and the project already routes such settings through GetContextValue. The estimate class is gaining the same kind of override for IncludeLinkedTxns. I override it here. For LinkToTxnIdCount, a read returns the list's count via IsLocked and a write calls EnsureCount with the integer value. For LinkToTxnIdIndex, a read returns IsReady and a write calls SetCurrentIndex. Anything else falls through to base.GetContextValue, so inherited settings keep working.

There are a few edge cases. Setting an index before a count, or one past the count, depends on how SetCurrentIndex and EnsureCount behave in the list class, and that still needs checking. ClearFields rebuilds every field, so the list resets along with everything else. Against a request version below 6.0, LinkToTxn should be skipped rather than sent.

Tests should pin down several things: that a response containing the three new elements populates them, and that BalanceRemainingInHomeCurrency maps to the home-currency field. A count of two, an index of one and a value should produce a second LinkToTxnID in the add request at version 6.0 or later, and none below it. The count and index reads should return what was set. The template and paid, applied and balance accessors should return the right fields. An unrelated setting should still reach the base handler.